When a tree query joins a table that has base tables and a domain element subtype name is given, the generated SQL join has no subtype condition. The condition is only attempted when no subtype name is supplied. Joins should filter by the requested subtype so results are restricted correctly.

In BuildJoinFragmentForTableWithBaseTables, subTypeCondition begins empty. The loop that walks from targetTable up through BaseTable to find an EntitySubTypeNameField only runs when string.IsNullOrWhiteSpace(domainElementSubTypeName) is true. That is backwards: with no subtype name there is nothing to filter by, and with a real one the loop is skipped, so the join never restricts rows to that subtype. The fix is to negate the check so the walk runs only when a subtype name is present.

Once the loop starts running for real callers, it reaches usedQueryTables.Add. Some callers probably pass null for that list, since the old path was effectively dead, so I guard the Contains/Add with a null check instead of requiring every caller to supply a list. Tests should check three things: a subtype name yields a condition on the table that has EntitySubTypeNameField (including one found on a base table), a blank name yields no condition, and a null usedQueryTables doesn't throw.